Some pre-invoices repeat every period (rent, fees, subscriptions), and today the only way to repeat one is to find an invoice that was issued from it and copy that. There is no way to mark a pre-invoice as fixed, and no place that gathers the fixed ones from all the operation books the series use. Users want to mark pre-invoices as fixed and see all of them together, each with the book it belongs to. They can then pick the ones to repeat and turn each into a new pre-invoice without searching invoice by invoice.

Today the operation book headers carry the fields listed in the header field specs, and AlterTableFieldsOperacion goes through every series. It looks up the book each series points to and calls CheckFields once per book, using a HashSet of ids to skip duplicates. Nothing in the header can say that a pre-invoice is meant to repeat. Because the fields come from that spec, adding a logical "Fija:LOGICO" entry next to the EntregarA fields should be enough. The next run of AlterTableFieldsOperacion then adds the column to every book through CheckFields, and the operation info object probably needs a matching Fija property as well.

To list the fixed pre-invoices I have to walk the same set of books the alter routine walks: the books of the series, each only once. I would rather not copy the series-to-book loop with its HashSet into a second method. So I'm pulling it out into a private helper that returns a distinct list of books. It skips series with no BookId and drops ids whose book lookup comes back Nothing, and AlterTableFieldsOperacion becomes a plain loop over that list. The helper removes duplicates by grouping on Id and keeping the first book. That behaves like the HashSet, but now it can be reused. It still calls GetBook once per series rather than once per book, which is acceptable for the handful of series involved.

The new query reads each book's header table and keeps rows with NUM_DOC > 0 and Fija = 1, ordered by NUM_DOC. It adds CVE_BLOQ under the alias BookId, which is probably the book id held on each header row. The caller needs that id, because the copy step on the invoices side calls GetOperacionByComprobante with BookId and NUM_DOC. Before each query I call Book() on the operations book, as other code here does, so the declaration is loaded. Whether that also adds a missing Fija column needs a look. If it does not, a book that was never altered will make the query fail, so AlterTableFieldsOperacion has to have run first.

The results from the different books are merged into one DataTable. Books can have different extra fields, so the merge uses MissingSchemaAction.Add and columns found in only some books simply appear as extra columns. The rows end up grouped by book, in NUM_DOC order within each book, with no single global order. If no series has a book, the function returns Nothing rather than an empty table. The list form's Consultar already treats a Nothing result as zero rows, so I leave it that way.

Elsewhere, the invoice copy logic is being split into a shared routine that clears Fija on the copy. Without that, every repeat would itself become fixed and the list would keep growing. A list screen built on the new base form will show these rows and offer the repeat action on the checked ones.

A test should cover several cases. Two series that share a book yield that book once, for both the alter routine and the listing. A series whose BookId points to a book that does not exist is skipped. Only rows with Fija set and NUM_DOC above zero come back, each with the right BookId. Books with different extra columns merge without an error. With no books at all, the result is Nothing. Finally, copying a fixed pre-invoice produces a new pre-invoice that is not fixed.